Our tests for resuming a running game at login cover only the red-ten table, and the steps live privately inside one test class. Other games, Jilin in particular, have no way to check that a player with an unfinished game lands back at their table. The dropped-connection test also stops once the reconnect overlay appears, so nobody checks that the player actually gets back into the game. I want the resume-at-login path reusable for any game and checked for logged exceptions. I also want the drop test to follow recovery through to the overlay closing and the restored hand, phase and turn.

Right now TableExtrasTests has a private static Reconnect that rebuilds almost all of Table.LogIn by hand. It starts the client, logs in, and fills a LobbyLoginResult. The only differences are that it sets gameID and roomID, so the lobby reports a running game, and that it skips the money-rank reply. Then it answers the room login with RoomLoginInfo, sends the four players (Me, Bob, Cid, Dan) and the desk string that seats them at desk 0. It runs five frames and joins seat 0. The game id is fixed to Table.GameId, so this helper cannot serve any other game, and a Jilin test would have to copy it again.

I want the running-game case folded into Table.LogIn as an optional flag. When the flag is set, LogIn fills gameID and roomID. Then a public Reconnect on Table can take a game id, defaulting to the red-ten one, and reuse LogIn before doing the room login, players, desk and join. This keeps one copy of the login packet, and the reconnect path then also gets the money-rank reply and the RoomList call for the named game. That is closer to a real session than the old helper. The cost is that the red-ten reconnect test now runs through slightly different setup. Its existing assertions should still hold, but I'll re-run it to be sure. In TableExtrasTests the private helper goes, and the test calls Table.Reconnect instead.

The reconnect test gains a check that Host.Log holds no line containing "Exception". A resume can fail quietly: the scene still loads, and the 301/52 desk-members request still goes out, while a handler has thrown along the way. Whether the production path currently throws anywhere here still needs a look. The assertion is there so it cannot regress unnoticed. A Jilin test can then call Table.Reconnect with the Jilin game id and expect the JiLinHongShiMain level, a 301/52 request and no 301/51.

The dropped-connection test today ends after asserting the overlay's scale and that the client redialled, with LastZone set to "localhost:9339". It never shows the player getting back. I'll keep a reference to the "Reconnect(Clone)" object and then answer with a room login for the game. The overlay must become inactive, and a 301/52 request must follow. After that, a ReloadData on 302/104 carries seat roles, three own cards ("103,204,305,"), the other players' card counts, gamePhase 3 and opStation 0. The test then pins the shown hand to "b_4 r_3 r_5", sorted so that display order doesn't matter. It also checks that the state manager is in StateStartRound and that CurrectPlayingStation is 0.

One edge: LastSent(301, 52) only returns the latest message with that id. If the same test already sent one while first joining the table, the new assertion could pass without the recovery sending anything. Probably the earlier join used it, so I should check whether the test client clears its sent log on the drop. If it doesn't, I need a stronger check. The overlay must also be found before the room login, because once inactive, GameObject.Find no longer returns it. That is why I hold the reference.

What the tests must pin down is the whole recovery, not just its first step. For the drop, that means the overlay closes, the desk members are requested, and the hand, phase and acting station come back from the reload. For resume at login, that means landing at the right scene for the named game without an exception.